Several battle-flow behaviours have no test, and at least one is visibly wrong: tapping a second tower leaves the first tower's range shape on screen, so two indicators overlap. I want the battle flow tests to cover what a player actually sees. Tapping a tower should show only that tower's range. Choosing an item with no stock should open the shop and not start the level countdown. A prop the player cannot afford should offer a diamond exchange and be used only on the next tap. A troop slowed by the hailstone tower should strike less often, by the stated percent.

The existing level 1 flow test boots, enters the level, picks two attackers, presses StartGame and then taps the field with an item selected. It checks the unit count and the remaining stock label. Before that first tap I can select "missile1", which has no stock. Its button should open the shop. I close the shop and tap the field once: the shop should open again, and "Game/Top/Countdown" should still be hidden. The countdown starting is the observable sign that the battle has begun, so a tap that only leads to a purchase must not trigger it. After closing the shop, I select "Item1" and the existing assertions run unchanged.

The tower-range case uses level 2 (map 1001). There is a cannon tower on the room at x 27 and the archer tower on the core room at x 30. IndicatorManager currently assigns selectedTower and shows the new shape without hiding the old ones. Tapping the archer tower brings up "RangeIndicator(Clone)", and tapping the cannon afterwards brings up "RangeIndicatorCone(Clone)" while the circle stays up. The fix is to hide the circle, cone, rect and empty indicators before the new tower's indicator is shown. An alternative would be to clear only the shape of the previously selected tower. Hiding all four is simpler and cannot miss a case where the same kind of tower is tapped twice. The test taps (31.5, 3) and then (28.5, 2.5), and asserts that the cone is shown and the circle is not.

The same test continues with a prop. Rage has no free use and costs 150 gold. The boot gives 100 diamonds under key "50000" and no gold. Selecting "effectProp2" and tapping the field should open the stamina exchange window with "150" in Center/Stuff/count and "2" in Center/Diamond/count, and the countdown should still be hidden. Pressing the left button should leave gold "50001" at 150 and diamonds at 98. The next tap then spends the gold down to 0 and starts the countdown, which should read "90". Checking the PlayerPrefs directly pins down both halves of the trade, not just what the window says.

The slowed-troop case is the hardest to make reliable. Level 8 (map 1007) has the hailstone tower, which slows a troop's attacks by 30% for 2 s. The penguin strikes every 1.2 s, so a slowed penguin should strike 1.56 s apart. I pick the penguin's select button first so that it is the unit placed, then find its ViewUnit under ViewBattlefield by layer 10. I listen for EventTypes.UnitAttack and track the longest gap between strikes, and I count strikes landed while penguin.isSubAttackSpeed() holds.

There are edge cases in that measurement. A troop that walks, or switches targets, between strikes would show a long gap that has nothing to do with the slow. So after every frame in which the state is not MeleeAttack, I reset the last strike time. The loop runs at most 45 * 15 frames and stops if the penguin dies. The gap is asserted to lie in 1.5 to 1.6 rather than to equal exactly 1.56, since frame steps round the times. Requiring slowed > 1 ensures the window really covered slowed strikes and not just unslowed ones. Whatever code applies the slow to the attack interval probably still needs a look if this test fails.

Related fixes elsewhere go in at the same time and have their own tests in the content tests. These include the fire bullet hitting a troop once a frame, mortar and defense attacks dropping dead or missing targets, and MagicBall hiding when it disappears. This file only needs the flow-level checks above.